When a program file cannot be saved, for example because the file is locked or something blocks its path, the save fails without any sign. The user thinks the change is stored and only finds out later that it is gone. A failed save should be reported the same way other refusals are, with the refusal sound, so the user knows the change did not reach the file.

Today every XmlData writer, including Write_CustomProgram_File, Write_SharedProgram_File, Write_DiagnosticProgram_File and the one behind Write_DefaultProgram_File, wraps its save in a try whose empty catch throws the error away. So the callers here, Write and the routine that resets a sequence from the factory program, move on as if the file were written. AcceptChanges has already run by then, so the in-memory data looks saved even though the disk copy is not. The cleanest fix is to have each writer rethrow and let the UI layer decide what the user hears. I don't want to play the sound inside XmlData. That keeps the writers usable from tests, and it lets a test assert that the save throws.

In this file I'll wrap the type switch in Write, and the Write_DefaultProgram_File call, in a try/catch that plays Sounds.Wav_1, which is the refusal sound. I'll leave AcceptChanges where it is, before the write. In the default-program path, ShowList still runs after a failure so the display refreshes. The test should block CustomPrograms.xml under Globals.CustomDir by putting a directory in its place, check that Write_CustomProgram_File throws, and then remove that directory.